In the statistics window, the bill-of-quantities and quota grids stop updating when their data collections are replaced with new ones. The quota-item breakdown also keeps entries from earlier runs. After each statistics run, both views should show the current results, with no stale rows left behind.

The setters for QdWorkDatas and DeWorkDatas skip the assignment when the value is the same. Otherwise they store the new collection in the backing field. They never raise a property-changed notification, though. So whenever the view model swaps in a new collection instead of changing the old one in place, the bound views keep pointing at the old instance and show outdated data. The fix is to call RaisePropertyChanged with the property name in each setter, after the field is updated. This follows the pattern the rest of the view model probably uses already. The existing equality guard stays, so setting the same instance again raises no event.

In the regrouping step, UpdateQdDeViewModel fills QdDeWorkItemDatas from the merged item collection, but nothing clears that collection first. Each recalculation therefore appends to what is already there, which duplicates rows. I will clear QdDeWorkItemDatas just before that call. I still need to check whether UpdateQdViewModel has the same accumulation problem with its own target.

Tests should check that assigning a new collection raises the change event with the right property name, and that running the statistics twice leaves QdDeWorkItemDatas with only the rows from the latest run.